The block symbol picked for a spin can be a value that has no logo on the bonus trigger. When that happens, the next spin throws as it begins, as seen with debug seed 35. The test should catch any drawn block symbol that falls outside the trigger's logo layers, so this crash cannot come back unnoticed.

Right now the test draws one block symbol with GetTetrominoSymbolReplacement(-1) and checks it lies between 1 and 6. That number is hard-coded, not tied to the logo layers in TetrisSuperJackpotsSlotEnums.LAYERS_Trigger_Logo. A sixth symbol with no logo still passes that check, which is why the throw at the start of the next spin got through. One draw also only samples the random pick once. I want a loop of 60 draws, each asserting the symbol falls in 1 to LAYERS_Trigger_Logo.Length. That gives the pick many chances to land on a bad value, and the upper bound follows the real layer count instead of a constant.

The single draw that follows still feeds iTetrominoSymbolTracking and the reel-set checks, so I keep it. I drop its old 1-to-6 range check because the loop now covers the range. The draws also move the random state, so the later assertions probably run on a different sequence. They compare against tracked values, not fixed numbers, so that should be fine, but I still need to confirm it. The fix to the symbol pick itself is outside this test.